When the ribbon palette finishes loading after the add-in has already initialised, our tab can appear twice. Clicking one of our ribbon buttons or menu items with no drawing open also throws instead of doing nothing. The ribbon should show the tab exactly once, and clicks with no active document should be quietly ignored.

Initialize calls cmd.DoIt() and also subscribes RibbonPaletteSet_Loaded. That handler builds a new Command and calls DoIt() again. The existing comment already warns that each DoIt adds a new tab, so when the palette loads after Initialize the tab ends up duplicated. The Loaded subscription has to stay, because the palette may not exist yet at Initialize. The fix belongs in what the handler does. The document-activated path already goes through UpdateLayout, which re-adds the tab when it is missing. So I'll have RibbonPaletteSet_Loaded call UpdateLayout too, rather than putting a second "already present" guard into DoIt. I'll also update UpdateLayout's comment, the class summary and the note in Initialize to describe this, and drop the now-stale warning about DoIt.

The crash comes from the command handlers, which call MdiActiveDocument.SendStringToExecute directly. That property is null when no drawing is open. In both handler classes I'll make the call null-conditional for the button case and the menu-item case, so nothing is sent. The "throws if no document is active" comment has to change to match. In RibbonTests, I'll set MdiActiveDocument to null, execute the export and overkill handlers, and check that neither throws. A test that the tab count stays at one after the palette loads would also be worth adding.